Importing an EDID from an XML file only works when the file name ends in lowercase "xml". A file saved as something like "monitor.XML" is not treated as XML, so the import takes a different path and the EDID is not loaded the way the user expects. Extension matching should not depend on letter case, so XML exports from any tool or file system load the same way. Also, the reader that opens the XML file is never closed, which can leave the file locked after an import. It should be released once the import finishes or fails.

In the import handler, the XML branch is chosen by `openFileDialog1.FileName.EndsWith("xml")`. That is a culture-sensitive, case-sensitive match, so ".XML" or ".Xml" falls through to whatever the non-XML branch does. That branch probably treats the file as binary, and the result is an error or a wrong EDID rather than a parsed one. The fix is to pass `StringComparison.OrdinalIgnoreCase` to `EndsWith`. I prefer that over lowercasing the file name first, because it says what I mean and avoids culture-dependent case rules. The `.bin` check elsewhere probably has the same problem and still needs a look.

The second issue is that the `XmlTextReader` is created and never disposed. It holds the file handle until finalization, and when the block-size check throws `ArgumentOutOfRangeException("Insufficient BlockSize")` the reader just stays open. Wrapping it in a `using` block closes the file on every exit path, including that exception, which the surrounding `try` still catches. The parsing itself stays as it is. `XmlResolver` is still set to null, each Text node must be 256 hex characters, the first block fills `FileContents` from offset 0, and `i` then moves to 128. Element and EndElement nodes are still ignored. The re-indentation is mechanical.

A test should import a two-block EDID written as XML under an uppercase ".XML" name. The first 256 hex characters go in one `<Block>` and the rest in a second. The test should then assert that the unit's EDID equals the source bytes. That pins down both the case-insensitive match and the two-block offset handling. A later import of the same temp file would also show that the handle was released.